The library index code is written against the Lucene.Net 3.0 API, and it has to move to Lucene.Net 4.8. In this file the index health check uses the old CheckIndex method and result field names, so it no longer compiles after the upgrade. It should report healthy, missing-segment and corrupt states exactly as it does now.

IsHealthyInternal creates a Lucene.Net.Index.CheckIndex over the engine's Directory and calls CheckIndex_Renamed_Method. It then reads the lower-case status fields cantOpenSegments, missingSegments, missingSegmentVersion and numBadSegments. In Lucene.Net 4.8 the entry point is DoCheckIndex, and the status exposes these values as PascalCase members. So I rename the call and the five member accesses. The condition stays as it is: any flag, or a non-zero bad-segment count, is unhealthy, and missing segments get the "Missing lucene segments" message while everything else counts as corruption.

I also add an alias that binds Document to Lucene.Net.Documents.Document. The new package probably puts another Document type in scope, and I want this file to resolve the name the same way the engine file does. The wider upgrade touches other things too, such as the query parser namespace, the switch from Optimize to ForceMerge(1), TooManyClausesException, and the FIPS setting. A test should pin down each outcome: an intact index reports HEALTHY, an index with a deleted segments file reports missing segments, and an index with a corrupted segment reports corruption.